The phase 8 validation CLI service no longer builds against the current package and trace APIs. The repeated reference test check calls a test-execution step that does not exist. The runtime preparation check still asks the registry whether any mappings are unassigned, instead of asking each compressor whether it is ready for a reference run. Reading a result trace now also requires a cancellation token. The service should build again, and the repeated reference test checks should actually run the plan, so that the validation reports real results again.

Today the setup points the package service's RuntimePreparationCheck at env.Registry.HasUnassignedMappings. From the new shape of that provider, it now appears to take the equipment and return a reason string, or null when preparation is fine. Only the compressors know whether their reference preparation is complete, so I'll have the provider ask each entry in compressors.Compressors through CheckReferencePreparation(equipment) and return the first non-null answer. Compressors are checked in collection order, so with several unprepared machines the message names the first one. That should be enough for a preflight refusal. Whether the equipment argument always matches a compressor in that collection still needs a look.

The try block already calls ExecuteTest(compressors, runner, packages, plan, now) for the first run and later runs, but nothing defines it. I'll write it as a local function inside the same method so it can use env, checks and failures directly. It runs one runtime cycle at the start time, so the preflight has current values. Then it calls runner.Start(plan, false, out message). If the start is refused, it records a failed "Repeated reference test starts" check with the runner's message and returns null. Otherwise it runs 55 further cycles at 100 ms steps, which goes past the single 5 s phase, and returns packages.LatestReferenceTest. I could have used a private method instead, but it would need checks and failures passed in as well. Keeping the helper local matches how Column is already defined inline further down. The callers must handle null, because a refused start yields no reference. The completed-test checks that follow probably already test for it, but I'll confirm.

ProjectResultTraceRecorder.Read now takes a CancellationToken. In the variation loop I'll pass CancellationToken.None, which is what other synchronous validation code does, for example PortableReplayVerifier.Verify. A validation pass has no cancel path of its own. Elsewhere the same class is being moved to the renamed API: Load without startPublication, SystemPointQuality.Bad, LookupMode.TimeBasedInterpolation and BehaviorReplayState. Those parts have to land together with this, or the class still won't compile.

For tests, a first run with the 0.1 s sample interval should capture roughly 50 result samples and complete within the 55 ticks. Forcing a compressor to report an unprepared reference should make Start fail. That should produce the failed "Repeated reference test starts" check with the compressor's message and leave no new LatestReferenceTest. The trace variation cases should still sort into "Unavailable", "Different" and "Incompatible" as the comments describe.